Across the HelperLibrary.API client classes, many methods repeat the same boilerplate. Each one awaits a call through the API helper, catches any exception, writes the message to the console, and returns null or false. In the timesheet client alone this applies to GetTimesheet, AddTimesheet, SubmitTimesheet, EditTimesheetDetail, DeleteTimesheetDetail and GetPayrollReport. The copies are noisy, and any change to how failures are reported would have to be made in every one of them. The "swallow, log, return a default" behaviour should live in one place. Every affected method should keep its current signature and its current return value on failure.

Today each of these timesheet methods is declared async. It awaits either _apiHelper.Get<T> or _apiHelper.Post<T>, catches Exception, calls Console.WriteLine(ex.Message), and returns null for reference types or false for bool. The same block appears almost verbatim in the report, meeting minutes, job applications, item, block, block type, client, vehicle, work task, user and certificate type clients. Nothing in the block depends on the specific endpoint apart from the route, the body and the return type. That makes it a clear candidate to move into the API helper.

I'll add two generic wrappers to the API helper, GetOrDefault<T>(route) and PostOrDefault<T>(route, body). Each awaits the existing Get<T> or Post<T> inside the same try/catch, logs ex.Message to the console and returns default. For the types in use here, default gives exactly the old results: null for TimesheetModel, TimesheetDetailModel, List<PayrollReportModel> and byte[], and false for bool. Callers should see no difference.

The wrappers have to be async themselves, because the exception surfaces when the task is awaited, not when Get or Post is called. With that in place, the client methods no longer need async. They can return the wrapper's Task directly, which matches the style of methods in this file that already return _apiHelper.Get or Post without awaiting.

One subtlety is where exceptions can escape. Code that runs synchronously before the wrapper is entered is not covered by the wrapper's try/catch. In GetTimesheet that code is the route interpolation with Uri.EscapeDataString(userId ?? ""). The null guard keeps that expression from throwing, so I don't expect a new leak there. In CreateMeetingMinutes, though, the route is built with userIds.Select(...) before PostOrDefault is entered. Under the old code that expression sat inside the async method's try, so a null userIds was caught and produced false. After the change it would throw synchronously to the caller. I should look at that method and decide whether to guard userIds or accept the difference, rather than assume the behaviour is identical.

I am deliberately leaving alone the methods that already call Get or Post without a catch, such as GetRemovedUsers, GetAllPayPeriods, GetEmployeeTimesheetSummary and UpdateTimesheetDetailStatus. Wrapping them would change their failure behaviour from throwing to returning a default, and that is not what this cleanup is for. I also won't switch to a logger yet. Keeping Console.WriteLine preserves the current output, and once it lives in one place it becomes easy to change later.

Tests should pin down the wrapper's contract. When Get or Post succeeds, its value passes through unchanged. When the underlying call throws, for example on a non-success status, the wrapper returns null for reference types and false for bool instead of throwing. The message should still be written to the console. A spot check on SubmitTimesheet and GetTimesheet against a failing endpoint should confirm that each returns false or null as before.